The T-SQL printer writes the wrong keywords for several statements, so its output no longer matches the input and often will not parse. An UPDATE comes out with OPENROWSET in place of UPDATE and WITH in place of SET. A TOP clause prints FOR, PERCENT prints UNKNOWN, and WITH TIES prints NOT FOR REPLICATION. USE prints INSERT, an EXEC parameter marked OUTPUT ends in NO REVERT, and COMPUTE … BY prints as THEN … UPDATE. Each construct should print its own keyword, in the same order as the source, so that printed SQL round-trips.

Right now several printers in this class write hard-coded keyword literals that belong to other statements. PrintCreateFunction handles UpdateStatement2 but writes "OPENROWSET" and later "WITH" before the Hints list. PrintOpenXmlWith handles the TOP clause through ToggleOptionNode and writes "FOR", then "UNKNOWN" when GetEnabled is set and "NOT" plus "FOR REPLICATION" when GetForced is set. PrintSetCommand writes "INSERT" before the database identifier. PrintExecuteAsPrincipal and the option printer with GetIsIgnored write "NO REVERT". PrintMergeOutput writes "THEN" for each set operation and "UPDATE" for each one that has trailers. PrintNullKeyword writes "BEGIN CATCH". The Destination branch writes "string", and the Extra branch writes "DISTINCT". The structure of each printer looks right. Only the keyword text is wrong, so I am not changing any control flow.

Nearby code in this file already gets its keywords from StringResolver.GetString with a numeric id, for example the Extra branch's leading keyword. So I am replacing each wrong literal with the resolver call for the right id and keeping one consistent mechanism. I could rename the misleading methods, such as PrintOpenXmlWith (which prints TOP), PrintCreateFunction (which prints UPDATE) and PrintSetCommand (which prints USE). That would spread the change to every caller, which still needs a look, so I am leaving the names alone. I am fixing the doc comments instead, so they describe TOP, PERCENT, WITH TIES, USE, OUTPUT, SET, COMPUTE, BY and GLOBAL.

Some edge cases need care. In the TOP printer, both flags can be set together, and PERCENT must come before WITH TIES. WITH TIES is still written as two calls, KeywordSpace followed by Keyword. The trailing Space after the clause has to stay, because callers write the next token directly. The OUTPUT keyword appears in two places: PrintExecuteAsPrincipal adds it after Left when the first flag is set, and the option printer adds it after Space when GetIsIgnored is set. Both should use the same id, and the comment about mixing the flags should say OUTPUT. In PrintMergeOutput, the BY part still appears only when trailers exist, and every statement still gets a trailing comma that TrimPosition then removes. What PrintNullKeyword's pass-through keyword and the Destination keyword should resolve to is not obvious from the names, so I am checking those ids carefully rather than assuming.

I am not touching the indentation or level handling: IncreaseLevel around Hints, BeginIndentedBlock and EndBlockTrimTab around Destination, and Level++ in the Extra printer all stay as they are. Only the keyword arguments change.

The test should print a short script that covers several constructs: UPDATE TOP (10) PERCENT … SET …, SELECT TOP (5) WITH TIES …, USE mydb, and EXEC with an @b OUTPUT parameter. In the test harness the resolver output probably appears as "#" followed by the id, so the test can assert the order of those markers against the literal tokens. The expected order is UPDATE, TOP, (10), PERCENT, the table name, then SET. After SELECT it is TOP, (5), and the two WITH TIES pieces. Then comes USE before mydb, and OUTPUT after @b.

Checking the order, and not just that each marker is present, is what catches the current bugs. It confirms that PERCENT precedes WITH TIES, that SET follows the target and not the Hints list, and that OUTPUT trails the parameter. The existing control-of-flow test nearby should keep passing unchanged.